The leaderboard code builds every row entry with hand-written vector literals: each spawned row is instantiated at a freshly constructed all-zero vector and then given a freshly constructed all-ones local scale. The same pattern repeats across the individual, "my rank", national and international list builders, and in a few UI scripts that reset button scale. It is noisy, easy to mistype, and hides intent. I want these spots to read as "origin" and "unit scale" at a glance, with no change to layout, ordering, naming or any other runtime behaviour.

Today each leaderboard population loop in LeaderBoardManager walks a `leaderBoard` collection of IDictionary entries. For each one it calls Instantiate on a prefab (IND_User, INT_User or NAT_User) with `new Vector3(0f, 0f, 0f)` and `Quaternion.identity`. It fetches the matching SetScore component, fills it via `userData`, parents the object under MY_RANK, INDIVIDUAL_ROOT, INTERNATIONAL_ROOT or NATIONAL_ROOT, and then sets `localScale` to `new Vector3(1f, 1f, 1f)` and `localPosition` to `Vector3.zero`. Oddly, the position reset already uses the named constant a line below, while the spawn position and scale spell out the components by hand. That inconsistency is what I want to clean up.

Nothing here is broken. The need is readability and consistency. `Vector3.zero` and `Vector3.one` are Unity's built-in static properties and return exactly (0,0,0) and (1,1,1). Vector3 is a struct, so each access yields a value copy. Nothing can mutate a shared instance, and assigning it to `localScale` behaves identically to the explicit constructor. The values passed to Instantiate and to the transform stay the same. Object names such as `counter + "_userINT"`, parenting order, and calls like `LoadingText.SetActive(false)` or the `scrollRect_Nat.verticalNormalizedPosition = 0f` reset remain as they are.

The code suggests a bigger option: pull the repeated instantiate/parent/scale/position sequence into a shared helper, since it appears in at least six loops. I am deliberately not doing that here. Those loops differ in which prefab, root, component type and naming scheme they use. Some also touch PlayerPrefs ("RANK") mid-loop, so a refactor would carry more risk and deserves its own review. Another option is the Instantiate overload that takes a parent directly, but that changes the order in which scale and position are applied relative to parenting. That is a behaviour question I would rather not open in a tidy-up. Swapping literals for the named constants is the narrowest edit that achieves the goal.

For consistency, the same literal pattern should change outside this file as well. FlagScale resets `gameObject.transform.localScale` to all ones. ProfileScript resets the delete button's RectTransform scale after its delay, and MainMenu does the same for the restore, cancel and confirm buttons. The button resets in ProfileScript and MainMenu use integer forms like `new Vector3(1, 1, 1)`, which convert implicitly to floats. `Vector3.one` is equivalent there too, so all of them can move together. There may be other occurrences elsewhere in the project that still need a look. A search for `new Vector3(1` and `new Vector3(0` would catch them, but I'll only change places where the value exactly matches a constant.

As for edge cases, I only replace literals whose components are all exactly zero or all exactly one. Anything like a partial scale or a non-zero spawn offset must stay literal. The `as GameObject` cast and `Quaternion.identity` argument stay untouched. In the FlagScale branch, `Count = 1f` is set alongside the scale reset, and only the scale expression is swapped.

Testing is about proving nothing moved. Populating each leaderboard tab should yield rows with identical names, parented under the same roots, with local scale (1,1,1) and local position (0,0,0). The "my rank" row should still land under MY_RANK. The national list should still scroll to `verticalNormalizedPosition` 0. The button coroutines in MainMenu and ProfileScript should still restore scale to one after their waits. A quick play-mode check or a simple edit-mode assertion on spawned transforms would pin this down.